The provider check in the settings window can report a result that the provider never actually gave. With the translation cache on, checking a phrase that was already translated returns the stored copy and sends no request. Changing the key or the endpoint and checking again therefore still looks successful. The check should always reach the provider with the values just entered, while normal screen translations keep using the cache.

Right now TranslateAsync does the cache work itself. Once the empty-text guard passes and EnableTranslationCache is on, it calls _cache.TryGet on provider, source language, target language and text, and returns the hit without a request. After a successful reply it stores the result with _cache.Put. The cache key has no endpoint or key in it. So when the settings check calls TranslateAsync a second time with the same phrase, for example after DeepLUseFreeEndpoint is turned off, it gets the earlier success back. One fix would be to add the endpoint or key to the cache key, but then checking twice with unchanged settings would still skip the provider. A check should always send a request. Instead I am moving the lookup and the store into TranslateRecognitionAsync, which is the path the translation runs take. TranslateAsync then always asks the provider.

In TranslateRecognitionAsync I read the provider, the languages and the cache flag from settings once, so the lookup and the store use the same key. Before, only successes were stored. I need to make sure a failed result is still not cached, either because Put already ignores failures or by adding a guard. The header comment also has to describe the new split. In the tests, the repeated-request case moves to TranslateRecognitionAsync and must still show one request. A new DeepL test sends the same phrase twice, switching the endpoint in between. It should expect the first call to succeed, the second to fail with "HTTP 403" (probably the test server's reply for that endpoint), and two requests in total.